The GUI code is full of redundant numeric casts, such as casting widget position widths and heights to int or short, and of unexplained magic numbers. These make the code noisy and hard to read. The task is to strip the pointless casts around the background surface creation, so the call reads cleanly with no change in behaviour.

When the background is filled with a colour or loaded from an image, the code creates `backgroundImage` through `DrawLibs.CreateSurface` and casts `RootWidget.Position.Width` and `Height` to int. The other cleanup in the codebase points the same way: `Position.Width` is divided by an int with no cast, and `getMyPosition().X` is subtracted from `src.x` without a short cast. So these values are probably already short, and they widen to int implicitly. That makes the casts redundant. I drop them at both call sites rather than adding a typed helper, since nothing needs converting.

The edge case is overload resolution. If `CreateSurface` has an overload that takes short dimensions, removing the casts could bind to it instead. That still needs a look before I make the edit. Related cleanups elsewhere replace -1/-2/-3 with named constants in `Constants` and rename `ptr` locals. A test should confirm that the colour and image backgrounds still produce a surface the size of the root widget.